In the bamboo-splitting step, pressing again while the progress bar is still draining from the previous release leaves the fill and the drain writing to the same progress together, so the bar jumps around and can complete wrongly. When the split finishes, the colour-stage animation also plays on the wrong strip. It should play on the one that actually entered that stage.

On touch begin, GY_Zhu starts a DOTween.To tween on mega_point_Cache.speed to fill the progress bar. Releasing starts a drain, and nothing stops that drain when a new press begins. Both tweens then run at once and fight over the progress value. The drain seems to carry the zhu_id id, since the new test checks IsTweening("zhu_id"). So I'll call DOTween.Kill(zhu_id, false) at touch begin, before the fill starts. Passing false means the drain is dropped without jumping to its end state, so the fill continues from wherever the bar currently is.

In the completion callback, turnColor runs on zpObjs[0] with stage 3. createZhuPian sets status 3 on the last piece, though, so the index should be zpCount - 1, with the null check kept. The test should hold, release, re-press mid-drain, and then assert that the next menu item unlocks, that no zhu_id tween remains, and that strip 11's "kaipian" child is inactive.